The scene host's dialog, info box and similar UI pieces keep their text fields directly under the root object. Their visible parts belong under a "panel" child that gets hidden and shown. Tests and tooling then find those texts at the panel-nested paths, e.g. Dialog/panel/text_Name_Left.

Right now the host builds Dialog with Add<DialogManager>("Dialog") and then hides a "panel" child. The text fields like text_Name_Left and text_Dialog still sit directly under Dialog, so hiding the panel does not hide them. The same holds for HUD/InfoBox. From the test paths, probably also for HUD/UnitPanel, HUD/MiniUnitPanel, HUD/Victory and HUD/GameOver.

I'll let Add take an extra argument naming the child that serialized fields are created under, and pass "panel" for these. Manually reparenting each field would be the other option, but it would scatter the logic. This test's "show Dialog" assertion then has to expect Dialog/panel/text_Name_Left : "Galahad". The other suites need the same path updates. In BattleFlowTests, Over gains panel/, and Shown must check Over without its trailing slash. A test should pin down the nested paths and that the name text appears after the wait.